The purchase-request checks in this page give wrong results. The per-item-group and per-project limit warning compares a single row's request amount against the limit, when it should use the summed request total. When it does fire, the message shows the limit and the requested total in each other's places. The project budget check also decides whether to run based on the order amount rather than the budget execution amount. The comment says the check should key on the execution amount, so a project with a budget but no prior orders is never checked. Users need these warnings to be correct.

In the limit check, the loop matches each dtCust row to a dtUctThreeQ row by ITEMGRP_CD against SEC_NB and PJT_CD against FOU_NB. It also requires REQR_DT to fall between FR_DT and TO_DT. It then compares (Decimal)dtCust.Rows[i]["REQH_AM"] with USER_NUM3. The warning it raises is about the accumulated amount: it formats SUM_REQH_AM and computes the excess as sumReqhAm minus USER_NUM3. So the trigger and the message disagree. A limit exceeded only by the total, with no single row over it, never warns. I want the comparison to use SUM_REQH_AM, the same figure the message reports. I'm not adding a separate per-row test, because the limit is meant for the total.

The same message passes its arguments in the wrong order. Index 0 is ITEMGRP_NM and index 1 is PJT_NM. Index 2 currently gets the USER_NUM3 limit and index 3 gets SUM_REQH_AM, while index 4 is the excess labelled "초과금액". The localized template probably puts the requested total in {2} and the limit in {3}. I'll swap those two arguments and leave the template text alone, and I'll check resource 1437 and its sibling entries to confirm the labels. The excess still uses the local sumReqhAm. I should check that it really matches SUM_REQH_AM for the row being reported, because otherwise the excess won't agree with the figures next to it.

In the budget check, the comment says to check when the budget execution amount is not zero and that amount is smaller than the order total. The guard, however, tests EmptyToZero of POG_AM against zero. A project with CON_AM set but no POG_AM yet skips the check completely. A project with CON_AM of zero but some POG_AM gets checked, and will almost always report a shortfall. Switching the guard to CON_AM matches the comment. The remaining comparison, CON_AM minus POG_AM less than REQG_AM, stays as it is. EmptyToZero already handles empty values, so a missing CON_AM is treated as zero and skipped.

Tests should cover four cases. First, several rows whose sum passes USER_NUM3 while no single row does: this should now warn. Second, the message text should show the total before the limit and the correct excess. Third, CON_AM greater than zero with POG_AM zero and REQG_AM above CON_AM should warn. Fourth, CON_AM zero with POG_AM set should not warn.